The checkbox/radio list HTML helper emits malformed markup. In the "S" layout the table cell is never opened and the table is never closed. When the column count wraps to a new row, a stray label tag is emitted. Browsers repair this unpredictably and break page layout, so the helper should produce well-formed, balanced table markup.

When strType is "S", the helper writes "<table><tr align=\"left\">" with no opening cell. It then ends the item with "</td></tr>", which closes a cell that was never opened and leaves the table unclosed. Whatever follows the helper lands inside that open table. In the other path, when the counter i reaches intColumns, it writes "</tr><tr align=\"left\"><td><label>" and resets i to 0. Probably nothing later closes that label, and the other cells do not carry one, so I want to check the closing branch around the item text.

The fix is local. The "S" opener gains "<td>", the "S" closer gains "</table>", and the row-break string drops "<label>" so that it matches the plain cells. I am not restructuring the loop into a TagBuilder tree, because that is a larger rewrite than the markup bug needs.

A test should render the "S" case and assert it is exactly one complete table. It should also render a multi-column list with more items than intColumns, and assert that the tags balance and that no label appears at a row break.